Saved level scores on the map are stored under the wrong key for some levels. Those later marked FreeBox get keyed by their badge, so later reads look somewhere else and the score seems missing. Each node's score should be stored under the key that later reads use.

Right now the map-building loop calls newNode.setScore with the myscore value straight after reading the star goals, the timer and opengraph. At that point levelMode, the unlock flag and the badge have not been set yet. setScore goes through nodeKey, so the key it computes only sees levelNumberBadge and unlocksOnCompletion as they are at that moment. For a level that is only turned into a FreeBox further down, the stored key is based on the badge. Later lookups, which run once the node is fully set up, compute a different key and miss the stored score.

The simplest fix is to move the setScore call lower, to just after secondGoalCryptoglyphs and before socialScores, so it runs once levelMode and unlocksOnCompletion have their final values. I could change nodeKey to ignore mode, but that would change the key for every lookup, and the mismatch is really about timing. A test should build a FreeBox level and a normal level from level data with myscore set. It should then check that reading the score through the node's key gives back that value. It is probably also worth checking whether socialScores depends on the score being set first.